The data-access classes each check that the `sqlFilter` argument does not start with "where" or "and". They all do this the same way, but the local variable that holds the trimmed, upper-cased filter has a different name in each place: `tempFilter`, `tempStr`, `tempSQLFilter` or `sqlFilter4Verify`. That makes the copies harder to read and harder to search for, and it hides the fact that they are the same check. I want one clear name used everywhere that says what the value is, with no change to behaviour or to the error messages.

In this Customer data-access file there are four methods, and each one repeats the same guard. It replaces a null `sqlFilter` with an empty string, upper-cases and trims it into a local `tempFilter`, and throws if that value starts with "WHERE" or "AND". The exception messages are in Chinese and tell the caller the filter must not begin with "where" or "and". The fourth copy sits deeper, probably inside a try block, and the third has a tab-indented declaration line, but the logic is identical in all of them. Nothing is wrong with the behaviour. The problem is the naming: "temp" says nothing about the value. Sibling files hold the same guard under `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`.

I will rename the local to `sqlFilterUpper` in every copy, because that describes exactly what the variable holds: the caller's filter, upper-cased and trimmed. I considered pulling the guard out into a shared helper, since the code clearly wants one given how often it repeats. I will leave that for a separate step. A helper would change the call structure in several classes, and where it would live needs a look of its own. A pure rename keeps this step easy to review and carries no risk.

The rename has to be consistent within each method. Both `StartsWith` checks must use the new name. I am not touching the indentation quirk on the tab-indented line, because fixing whitespace there is out of scope. Some files use `else if` for the second check and this one uses two separate `if`s. Since the first branch throws, the two forms behave the same, so I leave each as it is. Other files get the same rename: the gift-order statistics method and the various Gift and base data-access `GetDataList` overloads. There are probably more files beyond those, so I will search the project for the old names to catch any that remain.

Because this is a rename only, a test just needs to confirm that behaviour is unchanged. A filter of " where x=1" or "And y" should still throw with the same message. A null filter should be treated as empty and pass the guard. An ordinary filter such as "Status=1" should still reach the query. A successful build also confirms that no stale reference to `tempFilter` is left behind.